Several MediaManagerMsg message classes build their Fdef field definitions with named arguments whose names differ from class to class (isArray, isList, isRepeated). At most one set can match the Fdef constructor's parameters, so the others break the build. The field definitions should compile everywhere.

In this class, both getFieldDef and getAllFields build Fdef instances for "Info" and "INParam" with isArray: false, isMap: false. Sibling classes write the same two flags as isList or isRepeated, and one of them also uses PrimitiveType.@class where the others use class_. C# rejects a named argument that does not match a parameter name. Since the constructor probably has only one name for that slot, most of these call sites fail to compile.

I could rename every call site to whatever the constructor actually uses, but I would have to confirm that name, and it would couple every message class to it again. Passing the two booleans by position works with any parameter names and keeps each call's meaning. The values stay as they are: false, false here, and true for list fields such as storage, clients, chunkList and archFileList elsewhere. Where a file uses @class, I switch it to class_ to match the rest. A good check is that the project builds and that getAllFields still returns the same names, ids, types and flags.